The card tile script refers to the partner type, the item type, the partner table record type, the PvP position limit and the partner change events by names made of unreadable glyphs. No one can tell from the tile code what a field holds, which event it subscribes to, or what bound the PvP position check uses. Reviewing or changing the tile is guesswork. I want these references to read as plain descriptive names, consistent with the rest of the project. Runtime behaviour must stay exactly the same: what the tile displays, when it redraws, and how it subscribes and unsubscribes.

SingleCard holds what a tile shows: an enemy record, an owned partner or its table record, or an owned item. Several of these are typed by glyph names. The owned partner type is used for the partnerInfo field, SetPartner, and the local lookups against Main.gPlayer.partnersByUid. The owned item type is used for ItemInfo and UpdateInfo. The partner table record type is the parameter of SetPartnerCSVInfo. The PvP limit is a static field on a glyph-named holder. The partner class's static events and its listener add/remove methods are glyph-named too. Partners were already reachable under the global alias PartnerInfo, but this file never used it.

The cause is the names themselves, not any logic. So the fix is to give the types and members readable names and point this file at them. The partner class becomes PartnerInfo outright, and its alias goes away, since an alias with the same name as the class would clash. TeamMemberData and GeneralWrapper stay as aliases of PartnerInfo, so older call sites keep compiling. The item type becomes OwnedItem and the record type becomes PartnerRecord. The limit becomes CardLimits.MaxPvpPosition. The events and listener methods become Updated, AddListener and RemoveListener. I could just switch this file to the existing PartnerInfo alias and stop there, but that leaves the event and method names unreadable. It also keeps two names for one class. Renaming at the source is cleaner. For the item I write global::OwnedItem, probably because a bare OwnedItem could resolve to something else in scope. I still need to check what that clash is.

Not everything gets a name now. Two of the partner events and the no-op handler ʊʌʋʊʌʊʋʊʍʊʊʊʍʍʌʌʍʊʌʍʊʌʊ keep their glyph names. Their purpose is still unclear, and I would rather not invent a meaning. They keep working exactly as before.

Behaviour has to be identical, so I check the sensitive spots. InitCard adds three subscriptions: OnPartnerUpdated to the Updated event, the no-op handler through AddListener, and the no-op handler to the remaining glyph event. RemoveListeners has to undo the same three. The listener removal builds a fresh Action<uint> over the same target and method, which compares equal to the one added, so the pairing still matches. InitCard still adds a subscription on every call, and renaming does not change that. The PvP check still requires position greater than 1, position no more than the limit, and side equal to -4, and it still indexes PvPPosition[position - 1]. With partnersByUid.TryGetValue, a missing id still leaves the partner null and the card is not refreshed.

Other files have to follow. PanelMainPartner and PanelCommission read the partner's record field and the team's member uid array, both glyph-named today. They become record and memberUids, and the team class gets a readable name as well. The helper that destroys a transform's children moves to UIHelper.DestroyAllChild. CardLimits carries MaxPvpPosition for both the team array size and the PvP bound. Every remaining reference to the old names across the project needs a search, because anything missed fails to compile rather than misbehaving.

A test should pin down equivalence. The project must build with no glyph references left to the renamed members. After InitCard followed by RemoveListeners, raising Updated or the listener set must not reach the tile. UpdateInfo and SetPartner must only store the value and set needUpdate. The PvP position call must hide PvPPosition[position - 1] only within the stated bounds and only for side -4.